The management role in PersonelRol is now called Yonetici, but the cari groups controller still restricts its write endpoints to the old Yonetim name. Those restrictions no longer point at the current role. Adding, bulk adding, updating and deleting cari groups should stay limited to management under the role's current name, so these actions keep working for managers and stay closed to other staff.

The four write actions in CariGruplariController are Ekle, TopluEkle (the "toplu" POST), Guncelle and Sil. Each has RolKisiti(PersonelRol.Yonetim) next to its AuthorizeDefinition. The role model is being reworked so that management goes through PersonelRol.Yonetici. Other controllers are moving the same way: CekSenetler, Cariler, CariHesaplar, Kontor, Ozellikler and AramaAyari are all switching their Yonetim, Admin or Müdür restrictions to Yonetici. The old name is probably gone from the enum, so this controller either fails to build or no longer restricts to the intended role.

I could keep Yonetim as an alias of Yonetici inside the enum, and the call sites would not need to change. That would leave two names for one role and hide which one is correct. I would rather update each RolKisiti here to PersonelRol.Yonetici. It is still a single-role restriction, as before. The AuthorizeDefinition attributes, with their ActionType, Definition and Menu "CariGruplari", stay as they are. Nothing about the bulk path changes either, because TopluEkle gets the same restriction as single inserts. The XML comments still say "Yonetim role" and should get a look so they match the new name.

A test should check that a Yonetici user can call POST, POST toplu, PUT {id} and DELETE {id} on this controller. It should also check that a user with another role, such as Garson, is refused on each of these four endpoints, so the role gate still applies after the rename.